The GameManager carries some clutter: a cast in the enemy-base distance calculation that does nothing, and a single-use local variable with a crude name in the door-knock coroutine. Please tidy both so the code reads cleanly and is easier to review, with no change to gameplay, base placement or the sound that plays.

The distance calculation casts mapHeight and mapWidth to int before halving them. mapWidth is already used in integer arithmetic for the CubeIndex and passed as mapWidth / 2 to RandomIndexInColumn, so both dimensions are probably ints and the casts are redundant. I still need to confirm the field types in Grid, because if either were a float, dropping the cast would change the integer division into float division and shift dist. With ints, a 10 x 10 map still gives sqrt(50), truncated to 7, which matches the comment, and odd sizes still round down when halved. In SlightDelay, the local AudioSource exists only to call PlayOneShot, and its name is unprofessional. Chaining the call removes both problems. It keeps the existing behaviour of adding a new AudioSource on every call, which the comment documents. A check should confirm that dist is unchanged for a few map sizes and that the knock sound still plays before the half-second wait.